The data-file paths under the FilamenterosApp folder in Documents are built with needlessly nested, single-argument Path.Combine calls. They are hard to read, and readers assume they change the path. The code should build the same paths in a plain, readable form across the app.

Here the spools file path, destinationPathRead, is built by putting Path.Combine(folderPathRead, "FilamenterosApp") inside a one-element array, passing that to Path.Combine, and only then appending "dataSpools.txt". Combine with one element returns that element unchanged, so the wrapping adds nothing. The resulting path is Personal\FilamenterosApp\dataSpools.txt. The same pattern appears in the exporters, the selling and spool views, the maintenance and inventory readers, and the settings loaders. Some of those places even carry comments explaining that the extra calls are no-ops.

I'm collapsing each one to a direct two-level Combine rather than adding a shared path helper. The helper would touch far more code, and this change should stay purely cosmetic. The path strings must stay identical, so the existing file reads keep working. A test only needs to check that the computed spools path still equals Documents joined with FilamenterosApp and dataSpools.txt. The comments about the no-op calls get shortened or removed in the other files.